The device-default setup code assigns every small configuration number through an explicit byte cast, such as `(byte)2`. The casts add noise to tables that are already hard to read. The defaults should read as plain numbers, with every stored value and every behaviour unchanged.

Here, and in the sibling defaults elsewhere, plain integer literals go through a `(byte)` cast before they reach `clsDeviceData` fields such as `configRsv3`, `configRsv6`, `configRsv17`, `configWorkMode` and `configImageSize`. C# already converts a constant int to byte implicitly when the value fits, so these casts are probably redundant. If those fields are byte-typed, which the casts suggest but I should confirm, dropping the casts compiles to the same values.

This only works for compile-time constants between 0 and 255. Every literal here is small, with 12 as the largest elsewhere. The `(ushort)` cast on `configFNC1` has to stay, because the OR with 256 is not a constant expression. I make the same cleanup in each defaults block so the style stays consistent. The build must still succeed, and a test should check that each field reads back the same default value as before.